Documentation-edit permission checks currently ask whether the user may modify the asset. Linking containers to an object is a documentation edit, so it should be gated on the documentation-edit right. This keeps it consistent with the rest of the documentation-edit attributes, which are being moved the same way.

Today ObjectLinkContainersPermissionAttribute passes RoleActionType.RoleAction.Modify to BaseViewPermissionAttribute<LinkContainersCommand>. It reads the object id from the "command" request parameter through objectIdPicker, which returns cmd.ObjectId. So a user's right to link containers depends on the generic Modify action rather than on documentation editing. The attribute lives in the DocumentationEditPermission namespace, and its sibling attributes are moving from Modify or Edit to RoleAction.DocumentationEdit. Leaving this one on Modify would make container linking the odd one out.

The fix is to swap the role action passed to the base constructor to DocumentationEdit. The parameter name and the id picker stay as they are. I'm not adding a new base class or overload, because the existing base constructor already takes the action. I should check that the visibility calculator handles DocumentationEdit for the object types this command targets. A test should confirm two cases: a user holding only DocumentationEdit on the object can link containers, and a user lacking it is refused.